In the service helper, SetWindowsServiceStartType and ChangeServicePath report true as soon as sc.exe is launched, whether or not the change took effect. Callers cannot tell a failure apart from a success, and the example has to sleep before reading the state back. These calls should return only once sc has finished, and report whether it succeeded.

Right now SetWindowsServiceStartType and ChangeServicePath start sc.exe with "config" and return true straight away, without waiting for sc or checking its exit code. The comment in the start-type method admits that true only means sc was launched. That is why the example program sleeps for one second after setting the start type and again after changing the path. GetWindowsServiceStartType reads sc's standard output, but it never waits for the process to exit or closes it. I want each config call to wait for sc to exit, return ExitCode == 0, and dispose the Process through a using block. In the query path I add WaitForExit and Close.

Keeping the sleeps would only hide the race, and a fixed delay is a guess in any case. Once the calls block, the example can drop both Thread.Sleep calls and its System.Threading using. A failed sc, such as an unknown service, now returns false instead of true. Launch exceptions still go to the existing catch. A test should pin down that reading the start type right after setting it shows the new value, and that a bad service name makes the set call return false.